The stage tests carry their own private helper that reads a stage's .trk records, and upcoming editor tests need to read those same records too. Copying the reader into a second test class would leave two versions of the record format that can drift apart. The test project should have one shared way to load a stage's records, and every test that needs them should use it.

Today StageTests has a private static Records(string stage). It opens stage + ".trk" and reads flat records until the stream position reaches its length. Each record is an int id, then x, y and z floats, and each becomes an Item with z set afterwards. Two tests use it: the one that compares track points and checks the finish segment for each of the seven stages, and the timing test on mytrack1. I'm adding EditorTests, and it probably wants the same data, for example checkpoint z values for the checkpoint-key test. Making the method internal to StageTests and calling StageTests.Records from another test class would tie the two classes together oddly. The Play helper class already collects shared static helpers such as Boot, Frames, Press, All and DriveTo, so the reader belongs there.

I'll move the method unchanged into Play as a public static, delete the copy in StageTests, and point both call sites at Play.Records. The read loop, the record layout and the Item construction stay exactly as they are, so nothing about stage loading changes. The existing stage tests should keep passing untouched, and that is the check that the move is correct. No new test is needed for the helper itself.